In the page-selection switch, the AdvSele and FrimSele cases each declare a one-off bool local (isAdv, pstate, fstate) only to add it straight to a List<Object> before sending the APU heartbeat, IMU heartbeat and update-all-control actions. The names are cryptic and say nothing the literal value doesn't already say, so reading which flags each mode turns on is harder than it should be. I want these cases tidied so each flag's value is obvious at the point it is sent, with no change in behaviour.

Right now each of the two cases builds three lists: advPages, isIMUChecked and isFirmChecked. For each one it declares a local bool, adds it, and passes the list to client.excuteAction wrapped in a ProxyAction of type ACTION_APU_HEARTBEAT, ACTION_IMU_HEARTBEAT or ACTION_UPDATA_ALLCONTROL. AdvSele sends true, true, false. FrimSele sends false, false, true. The locals are never read again, and names like pstate and fstate hide intent more than they show it. Worse, the same names hold opposite values in the two cases, which invites copy-paste mistakes.

My plan is to pass the boolean literal directly to Add. The value is boxed into the List<Object> exactly as before, so whatever reads these payloads still gets a bool. I keep the list variable names, because they already describe each payload. I also leave the order of the three calls and the assignment this.PageSeleType = type unchanged. I considered pulling the three sends into a shared helper that takes three bools, since the two cases are mirror images. But that is a larger restructuring than this cleanup needs, so I leave it for now.

Nothing else in the file needs to change, because the locals are scoped to their case blocks. A test, if one exists around a mock client, should check that the behaviour is unchanged. For each selection type it should confirm the three actions go out in the same order, each carrying a single boxed bool: true/true/false for AdvSele and false/false/true for FrimSele. It should also confirm that PageSeleType ends up equal to type.